When properties are copied from a source entity, a null property whose declared type is a reference type other than string or object still gets written onto the target as null. Other values of those types are skipped. A null should not wipe the target's existing reference in this case. The null-handling in the sibling copy routine in another file needs to match.

Right now the copy loop branches on propertyDescriptor.PropertyType. That type comes from the runtime type of the source value, so a null value reports object. Value types, enums and strings are copied. The object branch copies everything that reaches it, and that includes nulls of any declared type. The result is that a nullable reference-typed property is copied as null, while a non-null value of that same type is skipped. A null on the source therefore clears the target's reference, which breaks the rule that reference types are not mapped.

The descriptor can't tell me the declared type, so I look it up in source.StandardPropertyInfo by name, and only when the value is null. The object branch then copies only when no declared type is found, or when it is a value type, string or object. Free-form properties that aren't in StandardPropertyInfo keep copying as before. The other file's copy routine gets the same guard inside its object branch. Tests should cover three cases: a null reference-typed property leaves the target untouched, a null string or object property still copies as null, and a null dynamic-only property still copies.